Saving a bill through the shared bill base class never records who created it or who last edited it, so HMaker/HMakeDate and HUpDater/HUpDateDate are left however the caller happened to fill them. Worse, modifying a bill writes back every matching field of the header object, so a freshly built header can wipe out the maker, the check/close/void signatures and the bill status of a bill that was already audited. Saving should stamp creator or modifier with the current user and time, and editing must leave those existing signatures intact.

Right now the save routine calls Write on the main table with the header object. When bModify is set, Write builds an UPDATE from every public field whose name matches a column, skipping only HInterID when bSkipKey is true. That means a header built from scratch for an edit, with HMaker, HChecker, HBillStatus and the rest at their defaults, overwrites the stored values. Nothing anywhere in this path sets the maker or updater, so those columns depend entirely on the caller.

I'll stamp the header inside the transaction just before writing: on insert, HMaker and HMakeDate get ClsPub.CurUserName and a formatted "yyyy-MM-dd HH:mm:ss" timestamp; on modify, HUpDater and HUpDateDate get the same. To protect signatures, I'd rather not rely on each caller re-reading the old row first. The simplest fix is in Write itself: when sWhere is non-null (the update case), skip a fixed set of columns: maker, checker, closer, deleter with their dates, plus HBillStatus. I wrap the list and each field name in commas so a name can only match as a whole entry, never as a fragment of a longer column name. Inserts pass a null sWhere, so nothing is skipped there and the stamped maker goes in. HUpDater stays writable on update.

A test should add a bill with two lines, check it, then modify it with a new header object carrying one line, and read it back. The maker, checker and updater should all be the current user, HBillStatus should still be the checked value, and the single new line should have HEntryID 1. Bill-number existence and deletion are worth covering in the same pass.